Reading an image service's colormap or histograms from its JSON answer gives nothing. The colormap comes back empty, and so do the histograms, even when the server plainly sends "colormap" or "histograms" arrays. No error is reported, so callers just see an image layer with no colour mapping and no band statistics. Both parsers should read these arrays as the serializer hands them over. Each [value, r, g, b] colormap entry, and each histogram's min, max and counts, should come through, so renderers and statistics based on them work again.

Both parsers run the JSON through `js.DeserializeObject` and then pull the arrays out with `as List<object>`. The colormap parser also casts each entry directly with `(List<object>)entry`. The histogram parser casts `h["counts"]` the same way. The serializer probably represents JSON arrays as `object[]`, not `List<object>`, so the `as` yields null. The `colormap != null` and `hists != null` guards then skip the whole loop, and the result comes back empty without any exception. The direct casts on the entries and on the counts would throw if the loop were ever reached. This is why it looks like the server sent nothing.

I don't want to switch to a specific array type. Casting to `IList<object>` covers both `object[]` and `List<object>`, so the code stops depending on which one the serializer picks. The indexing `[0]` through `[3]` and `counts.Cast<int>()` both work through that interface. Every place that assumes `List<object>` has to change together: the top-level `colormap` and `hists`, the four per-entry casts for value, R, G and B, and `counts`. Otherwise the first fix just moves the failure one line further down. The rest stays as it is. Only the low byte of each channel is kept, alpha is always 255, a repeated value still makes `Add` throw, and counts is null when the key is absent.

A test should feed real serializer output through both parsers rather than hand-built lists. For the colormap, a couple of entries including a channel of 300 should come out with 44 in that channel. For histograms, min, max and counts should be read, along with a histogram that has no "counts" key and one missing min or max, which should give NaN. An empty "colormap" array should give an empty map without error.